The jackpot panel controller still imports factories from the old SM namespace. It also publishes its panel-creation request on the "SM.Saga" channel. The rest of the code is moving to the BRITEVEX prefix, and this controller needs to follow so that it builds against the renamed library and its requests are still received by the subscriber.

Right now this controller imports SM.AutofacExtensions.Factories. It builds the SagaJackpotPanelData, with Source set to the machine lock owner and MachineId set to gameId. It then calls PublishRequestSafe<SagaJackpotPanelCreationResult> with the channel "SM.Saga" and RequestKeys.CreateSagaJackpotPanel.

The subscriber for CreateSagaJackpotPanel is being moved to "BRITEVEX.Saga" in the same rename. If this side stays on "SM.Saga", the panel request will probably never reach a handler, and the Safe variant will likely fail quietly rather than throw. The channel string and the subscriber's channel string must match exactly, so I change this one to match the subscriber's. I don't add any compatibility alias, since every publisher and subscriber moves at once.

The using line has to change too, to BRITEVEX.AutofacExtensions.Factories. Other call sites that still use "SM.*" literals or imports need a sweep. A test should confirm that requesting a panel for a game actually reaches the create-panel handler and returns a result.